Once RotateOnDrag turns a lid to its limit, it reports the end and switches itself off. After that, releasing the pointer has no effect, so drag and drop is never switched back on. The scene is stuck because the object can no longer be dragged. Releasing after the limit should still re-enable drag and drop, while later presses stay ignored. A test should cover this.

When the rotation reaches fRotMax, RotateOnDrag snaps to the limit, notifies goNotifyRotEnded and disables itself. OnPress then returns at once whenever the script is disabled. The release that follows is the press that should tell goDragDropManager to turn drag and drop back on, but it is swallowed. I could keep the script enabled and guard Update by hand, but disabling is the existing way to stop everything, and other code probably relies on it. So I'll only let OnPress through when the script is disabled but bIsRotating is still set. That flag should mark the drag still in progress at the moment the limit is hit. I still need to check that it really stays true until release and is cleared afterwards. Otherwise a later fresh press would also get through.

The comment at the limit also needs updating to say the release still turns drag and drop back on. In the existing lid test I'll point goDragDropManager at the lid too, and give Listener a DragAndDropAction(bool) handler that records its argument. After the pointer steps, a release should leave drop true.